The program always boots into the "Logo" scene, so reaching a debug chapter scene or "SoundPlayerTest" means feeding input through the whole opening flow. Users want to name a scene on the command line and start there directly, with "Logo" still the default.

Right now Main calls Scenes.RegisterAll, then hard-codes SceneManager.LoadScene("Logo"), runs one StandIn.Frame, and loops reading commands from standard input until StandIn.QuitRequested or end of input. The args parameter is ignored. Testing a specific scene therefore means scripting a path from the logo onward, which is slow and brittle. The smallest fix is to take the first argument as the scene name when one is given and fall back to "Logo" otherwise. I'm not adding flags or parsing more arguments; a single positional name is all this needs, and any extra arguments are simply ignored. The header comment should mention the optional argument.

Edge cases: if the name isn't registered, LoadScene decides what happens, and I still need to check whether it fails clearly or silently. An empty-string argument would be passed straight through rather than defaulting. A test should confirm that no arguments still loads "Logo" and that passing "SoundPlayerTest" loads that scene before the first frame.